The sync screens do not build and show wrong labels because the text helpers refer to mode, template and schedule values by names that the rest of the app does not use. The wizard already uses Yansit and IkiYonlu for modes. The helpers should line up with the names used everywhere else. Then mirror and two-way pairs get their own titles, backup tasks show the backup title, and chosen-day and every-N-hours schedules get their summaries. Today all of these either fail to compile or fall through to the wrong default text.

SyncTexts maps domain values to Turkish labels. ModeName switches on EsitlemeKipi.Aynala and EsitlemeKipi.IkiyonluKopyala. ModeNameOf checks GorevSablonu.Yedek. ScheduleSummary switches on ZamanlamaTuru.Haftalik and ZamanlamaTuru.Saatlik. The wizard view model, whose lines stay the same, already uses EsitlemeKipi.Yansit and EsitlemeKipi.IkiYonlu. So the names in this file have drifted from the ones the project settled on. The same drift shows up elsewhere: the wizard uses UzaktanaGonder, Yedekleme and Gunler, SyncSchedule uses Haftalik and Aralikli, and the certificate shell has its own mismatched members. Those places all need the same alignment, the sync ones to Guncelle, YedekAl, SecilenGunler and SaatteBir.

I want to rename the references, not add the old spellings back as aliases on the enums. Aliases would keep two vocabularies alive. They could also confuse anything that serializes these values by name, which still needs a look. The default arms stay as they are. Guncelle still falls to CardUpdateTitle, and anything unmatched in ScheduleSummary still reads "Yalnız elle başlatılınca". Gunluk and CanliIzleme keep their existing entries. The weekday ordering, ((int)d + 6) % 7, starts the week on Monday. The null-safe empty array for Gunler also stays.

Tests should pin down each mapping. ModeName needs distinct titles for Yansit and IkiYonlu, and the update title for Guncelle. ModeNameOf should give CardBackupTitle for a YedekAl task, and a de-duplicated " · " join for the modes of mixed pairs. ScheduleSummary with SecilenGunler should list days Monday first, followed by the time. With SaatteBir, an interval of 1 should give "Her saat" and larger values should give "Her N saatte bir".